The controller connection always goes to a built-in default IP address, so a controller on a different address cannot be reached without rebuilding the app. Users should be able to set the controller IP in the app preferences, and the app should use it when it connects. Separately, the event tuple element names on the comm service do not say what they carry and should be made consistent.

In the constructor the comm service creates `_GpsData`, stores the logger, and gets the default `_SharedPrefs` from `PreferenceManager`. It then builds the socket and the other pieces for `_deviceConnectionManager`. `_Ip` is never taken from preferences, so the connection always uses its initial value. The fix is to read `pref_ControllerIp` from `_SharedPrefs` right after `_SharedPrefs` is set and before anything uses the address. `_Ip` itself is the fallback, so if the preference is not set, behaviour is the same as today. I read it once at construction and don't watch for preference changes. That means a new IP probably applies only when the service is created again, which I should check against how the settings screen is used. An empty or malformed string saved by the user would pass straight through, so the preference UI may need to validate the value.

At the same time I'm renaming the tuple elements on `OnDeviceStateChanged`, `OnAutoPresetsTableUpated` and `OnFirmwareVersionUpdate`. The new names say what is carried (a state and message, a preset UUID and message, a version and JSON), and they match the fragment that declares the same events. The types don't change, but any subscriber that reads the old element names needs updating. A test should check that a stored `pref_ControllerIp` is the address used, and that the default is used when the preference is missing.